When a text cue is bound to its display control before the control has loaded, its change handler can end up attached more than once. Switching cues also leaves the brightness scale unapplied until something else triggers it. Each cue should drive the control exactly once, with the current brightness scale in effect as soon as it is bound.

Right now changeDataBinding detaches the handler from the previous cue, stores the new one, and attaches cueEntryChanged whenever the cue is non-null, whether or not the control has loaded. The Loaded handler probably also subscribes the current cue, which I still need to check. If so, binding before load attaches cueEntryChanged twice, so every change fires twice, and a single detach later leaves one handler behind. The method also rebinds text1 and text2 and resets padding, but never reapplies the brightness scale.

The fix is to attach only when IsLoaded is true and let Loaded cover the earlier case. I'll document that in the summary. Then I'll call changeBrightnessScale at the end so a newly bound cue, or a null one, shows the current scale immediately. The image and video controls follow the same pattern and get the same change. A test should bind a cue before load, raise PropertyChanged once, and check the handler runs once.